The posts list adapter crashes when a page of data arrives without paging information (Pages is null). This happens both when the data is set and when a post is added or updated. A response with no paging info should be treated as the first and only page, and should not throw a null-reference exception that breaks the list.

When data arrives, the adapter already guards `currentPageNumber` with a null check on `data.Pages`, falling back to 0. It then reads `data.Pages.CurrentPage` directly to set `isFirstPageInList`, so a null `Pages` throws right after the page is cached. The `else if` that decides whether to load the next page also dereferences `data.Pages.NextPage` without a guard. The same happens where a post is located by Id: when `postIndex < 0`, the check `data.Pages.NextPage > 0` throws if there is no paging. I'll reuse the already-guarded `currentPageNumber` for `isFirstPageInList`, so a null `Pages` counts as page 0. In the two `NextPage` conditions I'll add a null check. That is better than defaulting `Pages` to an empty object, because the branch above copies fields from it into combined paging params.

With no paging, nothing more is loaded. A missing post then gets handled by the existing code after that check rather than by `LoadLastPage`. Tests should cover data with null `Pages` (no exception, treated as first page, no next-page load). They should also cover adding an unknown post in that state, which should not call `LoadLastPage`.